The interop wrapper classes are cluttered with casts that do nothing. In MollyTrappedBehindDoorTrigger, every call into native code wraps an argument array in a void** cast, even though that array is already a void**. Other wrappers do the same, or upcast `this` to Il2CppObjectBase only to reach a member the class already inherits. These casts make the wrappers harder to read and review, and they hide which conversions actually matter. I want them gone across the wrappers, with every native call behaving exactly as it does now.

In MollyTrappedBehindDoorTrigger, four methods forward into native code through IL2CPP.il2cpp_runtime_invoke: OnTriggerEnter, OnTriggerExit, Update and the constructor. Each one builds `__args` and passes it as `(void**)__args`, together with the method info pointer, the native pointer of `this` from Il2CppObjectBaseToPtrNotNull, and an out exception pointer. The exception pointer then goes to Il2CppException.RaiseExceptionIfNecessary. In Update and the constructor, `__args` is declared as `default(void**)`, so the cast turns a null void** into a void**. In the enter and exit handlers the array is already typed to hold void* slots; OnTriggerExit, for example, writes a collider pointer into `__args[0]`. So the cast changes nothing at run time. It only adds noise in code that someone reading the marshalling needs to follow exactly.

The same pattern shows up in other wrappers, and I want to treat them the same way. InvalidDataException's constructor casts `ptr`, RoomIdConversion casts `param`, which comes from a `stackalloc void*[1]`, and an interactor getter casts a `void** __args = null`. CurveVisualController casts `this` to Il2CppObjectBase before calling Il2CppObjectBaseToPtrNotNull. LTDescr reads `((Il2CppObjectBase)this).Pointer` where it could just read the inherited `Pointer`. Once those upcasts are gone, the `using Il2CppInterop.Runtime.InteropTypes` directive in those two files is probably unused, so I will drop it there. Further files likely need the same sweep, and I will search for these cast patterns rather than assume I have found them all.

I could leave the casts alone and add a comment saying they are harmless, or change the wrappers to use a shared helper for the invoke. The helper would change structure and call shape, and that is more than a readability fix justifies. Removing the redundant casts is the smallest change that produces the same compiled calls.

The risks are in overload resolution and member lookup. Dropping `(void**)` only works if `__args` really is a void** everywhere I remove it. For the upcast of `this`, I need to check that no wrapper class declares its own `Pointer` member or something named Il2CppObjectBaseToPtrNotNull that would now be picked instead. That looks unlikely for these generated-style classes, but it still needs a check. I will also confirm that the implicit conversion to Il2CppObjectBase selects the same overload as before. The null argument array in Update and the constructor must still reach native code as null, and without the cast it does.

A test should confirm behaviour is unchanged. Each wrapper should still invoke its native method with the same argument pointers, including a null array for the parameterless ones and the collider pointer in slot zero for the trigger handlers. A native exception should still surface as a managed Il2CppException. Building the project cleanly is the main check; a small runtime smoke test on one trigger wrapper and one static RoomIdConversion call would pin down the marshalling.